The UnixTimeStamp helper reads like a leftover. Its class comment lists numbered sources and talks about "no copy in the tree", which means nothing to a reader now. Parameters carry an odd "p" prefix, and each method has its own summary. I want the class documented once in plain terms: what the seconds count from, who calls it, which kind of date goes in and which comes out. Its behaviour must stay exactly the same.

Right now DateTimeToUnixTime calls ToUniversalTime on the input and subtracts a UTC epoch of 1970-01-01, returning total seconds. UnixTimeToDateTime adds the seconds to that epoch and converts the result with ToLocalTime. The class summary is a list of numbered references that a maintainer can't follow, and the per-method summaries say the same things the class comment should say. The "p" prefix on pDateTime and pUnixTime doesn't match ordinary C# naming, and nothing else explains it.

I'll rewrite the class summary to name the callers by area (the DB.Client contexts, Sync.Node and BelnoZo.Business). The summary should also state the contract: any DateTimeKind goes in, local time comes out. I'll drop the method summaries, rename the parameters to dateTime and unixTime, and drop the redundant private modifier on Epoch. The logic stays the same, so the edge cases stay the same: Unspecified is still treated as local by ToUniversalTime, and the result is still Local. A parameter rename could break callers that use named arguments, so I still need to search for dateTime: or unixTime: call sites, or rather the old p-names. A test should pin down the round trip, the epoch giving zero, and the Local kind of the result.